The NameAM plugin's XML doc comments cite internal planning documents: NameAM.md sections, analysis.md sections, docs/plugins.md, SESF item codes, and lesson or question numbers. Readers of the code can't follow these references, and they will go stale. The comments should say the same things without the citations, so each one stands on its own.

In the NameAmAvailability record, the summary ends with a parenthetical pointing to NameAM.md §8.3 and analysis.md §2.1. The IsPremium param cites docs/plugins.md §3.5 and analysis.md §2.1 at the end of a sentence. The facts themselves carry the weight: read from one /check row, never the envelope or the pricing map, and logging the reserve price poisons price sync. The references add nothing a maintainer can resolve from the plugin. So I drop them and close each sentence cleanly, keeping the see cref to NameAmProblemReason.Premium and the adapter-pairing note intact.

Rewriting the comments more broadly would be tempting, but that risks changing meaning. I keep the behavioural claims word for word, except NameAmDate's claim that nothing on this platform commits a NameAM timestamp until it resolves, which goes with its SESF.3 citation. The same sweep applies across the other Domain and Configuration files. There, phrases like "satisfying SESF.8", "(§14)" and "the Gandi plugin's §9.4 lesson" go away, and "§8.8 requires" becomes "the API requires". Nothing in the code changes, so no test is needed beyond confirming the build still resolves every cref.